The typed DataSet code in the Product namespace stores the handlers for its row events in private fields with opaque two-letter names such as qn, qo, qp and qq for the UtsFieldNamesRow events, and ig/ih, ml/mm, oz/pa and similar for other tables. Nothing in these names says which event a field backs, so the code is hard to read, debug and maintain. I want every table's event backing fields to carry descriptive names that match their public events, with each event behaving exactly as it does today.

Each data table today exposes four public events: for the UtsFieldNamesRow table these are UtsFieldNamesRowChanging, UtsFieldNamesRowChanged, UtsFieldNamesRowDeleting and UtsFieldNamesRowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine into or remove from a private delegate field. Those fields are named qn, qo, qp and qq, and OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted null-check the same fields and invoke them. The mapping is qn to Changing, qo to Changed, qp to Deleting and qq to Deleted. Only that ordering links a field to its event, and a wrong guess would send a notification to the wrong subscribers.

My plan is to give each field the event's name plus an "Event" suffix, for example UtsFieldNamesRowChangingEvent, and to use that name everywhere the old one appears: the field declaration, the add and remove accessors, and the matching On* override. Switching to field-like events would cut more code, but it would drop the explicit Synchronized accessors and change how locking works. A pure rename keeps the locking and dispatch exactly as they are. The suffix avoids a clash with the event name itself. It also matches the pattern I am using for the other tables, such as AMRManufacturerRowChangingEvent, MSreplication_optionsRowChangedEvent, spt_fallback_usgRowDeletingEvent and spt_valuesRowChangingEvent, where ig/ih/ii/ij, ml/mm/mn/mo, oz/pa/pb/pc and pk are likewise opaque.

The main risk is swapping two names when I rename a whole block of them. I have to keep each field tied to the event it served before. I also need to search the project for any other reads of the old short names, for example through reflection or in serialization code. A test should add a handler to each of the four events, then add, change and delete a row. It should check that Changing fires before Changed and Deleting before Deleted, that each handler gets the right row and action, and that removing a handler stops it from being called.